Two Android context helpers misbehave. The permission workflow treats a set of permissions as granted when only one of them is. It then runs the callback straight away and never asks for the rest. Asking for camera and location while only location is granted should prompt for the camera instead of running the code that needs it. Separately, looking up a drawable by a path that has no matching drawable resource should give no image rather than failing.

HasPermission maps each permission through ContextCompat.CheckSelfPermission and returns true if Any result is Permission.Granted. Its own comment admits this. RequestPermissionWorkFlowAsync relies on it to decide whether to call onGrantedPermission at once, so with a partly granted set the callback fires and the missing permissions are never requested. The fix is to use All, then correct the comment and the method's summary so they say "all the permissions". When not everything is granted, the existing path stays as it is: an explanation dialog if Android wants one, then the system prompt, with the result reported under permissionResponseId. An empty array would make All true, which seems a reasonable outcome.

In the drawable lookup, GetIdentifier returns 0 for a name with no drawable resource. The code then passes that 0 to Resources.GetDrawable, which probably throws. I'll check for 0 and leave the image null. That matches the null already returned when the placeholder name is blank. Tests should pin both behaviours. With location granted and camera not, the workflow must not run the callback and must end up asking for camera. GetDrawableByPath on a path with no drawable must return null. A target binding elsewhere also switches its TargetType to string, which still needs a look to make sure it agrees with how these helpers are used.